When the connection test points at a server or database that cannot be read, for example a database name the source server does not have, the data read throws and the tool does not handle it cleanly. A bad source should instead be logged and reported back as a failure. The connection test should then not succeed, 一键导出 should stay disabled, and the tool should keep running so the user can correct the settings.

Today GetData builds a SqlClient connection from connStr, opens it, fills a DataSet from the given SELECT and returns it. Nothing catches errors. A wrong server, a missing database or a bad query therefore makes conn.Open or da.Fill throw straight out to whoever called GetData. The connection test takes that path, so a typo in t_dbname surfaces as an exception rather than an ordinary failed test. I want GetData to be the single place that absorbs this. I'll wrap the whole body in try/catch, log through Log.Error with the SQL, the exception message and the stack trace, and return null. The using block still disposes the connection when something throws. The summary needs to say that null is a possible result, because the existing doc tells callers to read Tables[0].

Returning null moves the job to the callers. Every caller that indexes Tables[0] probably needs a null check, and the connection test handler in particular has to treat null as "no success" and leave button1 (一键导出) disabled. I still need to look through those call sites. The test should start the form, point t_server at the local SQL port, set t_dbname to a database that doesn't exist, run btn_test_Click, and assert two things: button1 stays disabled, and nothing escapes from the handler.